Entities saved through the repository get their tenant id set in the pre-save listener, but the database row still ends up with the old or empty tenant id. Rows must be written with the tenant resolved from the session, on both the synchronous and async save paths.

In both the synchronous handler and its async twin, the listener skips the system-options type (checked against RepositoryRsrc.SYSOPT_TYPENAME). For every other type it assigns ResolveTenantId(@event.Session) to the entity's TenantId and returns false. The catch is that NHibernate has probably already built the event's State array by the time these pre-events run, and it writes that array to the database, not the entity's live properties. So setting the value on the entity alone never reaches the SQL. I could force a flush or re-read the entity's state, but the usual fix is to write the same value into State at the matching position.

I find the position by looking up the tenant id property name in @event.Persister.PropertyNames. If a mapped type has no such property, Array.IndexOf returns -1 and I leave State alone, so those entities behave as they do today. The system-options exclusion stays the same. Both handlers need the same edit, or the async path will keep dropping the value. A test should save an entity whose TenantId starts out different from the session's tenant. It should then read the persisted column back and check it matches the resolved tenant, once through the sync path and once through the async path.